Coupon activation does not authenticate like the rest of the app: the register and follow-up lookup calls get the system id rather than the signed-in user's access token. Activation should use the same session token every other service call uses, so activation works for logged-in users.

Today the activation flow calls ActivateCouponCode with _settingsService.SystemId and then ActivateCouponCodeRetrive, also with SystemId. That argument is where the other services take a bearer token, so SystemId is probably not a credential the backend accepts. The rest of the code reads the session through many different names: Token, AccessToken, GetAccessToken(), GetUserInfo(), plus several GUID and user-id variants. The settings layer is being cut down to one name for each value, with AuthAccessToken for the token. I'm moving both activation calls onto AuthAccessToken, the same token the product, exam and serial-key calls will use, rather than keeping a separate identifier for this flow.

The steps stay the same. The entity id from the first call feeds the ActivationRetrive request, and a null productInfo still counts as failure. Other callers of the removed settings members still need a look. A test should check that both calls receive the stored access token, and that a null lookup result still shows the failure path.